The purchase-handling branches in ShopManager that grant moves, time and bozon items each check a hard-coded literal with string.IsNullOrEmpty as well as testing the SKU. Since a literal is never empty, that check always passes and is just noise. The conditions should read as what they actually test, with no change in which branch runs for a given item.

Right now each branch condition is `item.sku.Contains("move") && !string.IsNullOrEmpty("move")`, and the same shape appears for "time" and "bozon". The IsNullOrEmpty call takes the string literal, not the SKU. A non-empty literal always makes it true, so the second half of each condition does nothing. My guess is that the author meant to guard `item.sku`, but the literal went in instead. The result is misleading code that hints at a null check that does not really happen.

I'm dropping the redundant clause so each condition is only the Contains test. It would be tempting to turn it into a real null guard on item.sku. But that changes behavior, since today a null sku would throw from Contains inside the surrounding try. Any change there deserves its own look. This edit keeps branch selection the same for every input. A test should confirm that SKUs containing "move", "time" and "bozon" still hit their branches in that order of precedence.